Two problems show up in the purchase order line screen. First, if loading the fixed texts fails while the screen is opening, the loading window ("Indlæser..") stays open and is never cleaned up. Second, choosing a project on a line always resets the line's project type to 1, even when the project type field is visible and the user has already chosen a type. The value the user chose should be kept.

On load, the code shows the wait form, calls db_text_archiv_func.Get_form_fixed_texts inside a using block for db_conn, and closes and disposes _runWaitForm only after that call returns. If the call throws, the form is never closed. I'll wrap only that call in a try and catch. In the catch I'll do CloseWaitForm(200) and Dispose, then rethrow. That way callers still see the same exception and the normal path does not change. I'm not putting the cleanup in a finally, because the success path already closes the form after setting its "Succesfuldt" text, and doing it in both places would close the form twice. Whether anything further up handles the rethrown exception still needs a look.

When cbProj_hvd_id has a value, the handler sets arbj_proj_type to 1 without any condition. That overwrites what the user picked in cb_arbj_proj_type_line. I'll only set it when that combo is hidden. I'll also update the comment to match. A test should pick a project with the type field visible and a type already chosen, then check that the type is unchanged. It should also check that the type still becomes 1 when the field is hidden.